Form1 exposes the login name as `username2` and the employee code as `username`, so `username` holds a number. That is confusing and invites mixups. We want `Form1.username` to be the login name and the employee code to live under a clearly named field. Every reader and the tests should follow.

Right now `Form1.username2` is the string login name, set in frmlogin from `cb_User.Text`. `Form1.username` is the int employee code, looked up from login_program. This file prints `Form1.username2` after the cashier label in both receipt-building spots. The names invert intuition. Anyone writing new code will likely grab `username` expecting text and get an integer. In a string concatenation like the cashier line, that compiles silently and prints a number.

I'll rename the fields so `username` is the string and `user_code` is the int. Keeping the old names and adding aliases would leave the confusion in place. In this file, both cashier lines switch to `Form1.username`, and the printed text should stay identical. Every reference elsewhere has to move too: logging, permissions, the shift forms, the login flow and the test setup. The int-to-string swap means any straggler still concatenating `username` keeps compiling but changes meaning, so each use needs a careful search. A test should pin that the receipt cashier line shows the login name, not the code.